An SVG icon that declares only a viewBox, with no explicit width or height, falls back to the 300 by 150 default size. Its transparent bounding rectangle is then drawn at 300 by 150, so Stretch.Uniform scales that empty area rather than the real artwork. Such icons come out shrunk and offset. The bounds should follow the view box.

Right now the transparent GeometryDrawing that keeps the drawing bounds equal to the declared size always uses IconSize. When an SVG gives no width or height, IconSize keeps the _DEFAULT_WIDTH by _DEFAULT_HEIGHT values (300 by 150, according to the comment). The bounds rectangle then covers that default canvas even though the shapes live in the view box coordinates. Uniform stretching scales the 300 by 150 rectangle, so a viewBox-only icon renders small in one corner. The comment says DataFromStream already lets the view box replace the default for the icon size. I should probably check that it uses the same test.

I'll keep the fix inside this bounds code and not change IconSize, because other code may depend on IconSize staying the declared or default size. I compute a clip size that takes ViewBoxSize only when it is non-null and both dimensions compare equal to the defaults through Compare. Otherwise it keeps IconSize. One edge case: an icon that really declares 300 by 150 and also has a view box gets the view box instead. That is the same ambiguity DataFromStream accepts. Tests should cover three cases: a viewBox-only SVG, whose drawing bounds should equal the view box; an SVG with explicit width and height, whose bounds stay IconSize; and an SVG with neither, whose bounds stay at the default.